The records repository and related services carry needless noise: casts that add nothing, one-use temporary filter variables, hand-typed function names and stray semicolons. Please tidy this up so the code is easier to read and review, without changing any query or serialization behaviour.

In the bulk update branch, the `UpdateManyAsync` call builds `Filter.In(r => r.HeaderId, ...)` by projecting every id through a cast to `RENRILIOId?`. A comment explains the cast is there because `HeaderId` is nullable. I want to pass `ids` directly and drop the comment. That only type-checks if the element type of `ids` matches the type of `HeaderId`, so I still need to confirm both declarations rather than assume. The patient time-point query builds a `Gte` filter on `CancellationTime` into a local `f` that is used once. I'll fold it straight into `filter &=`. The resulting filter is the same conjunction, so the records returned should not change.

The same kinds of noise appear in the sibling repository code and the services. I'll make the same `Gte` inlining there, use `nameof` for the histogram name, drop the `(RENRILIOId)entity` casts, fix a double semicolon, and replace type-test-then-cast with pattern matching in the serializers. Tests should confirm that the header-id bulk update still hits exactly the matching records, and that the time-point queries return the same rows as before.